The counter-input capabilities code spells out every measurement-type argument with its full namespace, NationalInstruments.DAQmx.Api.Internal.CIMeasurementType, on every call that looks up supported sources. The counter-output code does the same with its idle state and frequency unit types. These long prefixes make the methods hard to scan and hide the one part that differs from method to method, which is the enum member. The code should name these types by their short names, the way the surrounding code already does, with no change at all in which measurement types are queried or what capabilities are returned.

Each Create…CounterCapabilities method in this class calls GetSupportedSourcesForMeasurementType with a CIMeasurementType member, and every call writes it as NationalInstruments.DAQmx.Api.Internal.CIMeasurementType.X. The members are DutyCycle, PulseFrequency, PulseWidth, Frequency, CountEdges, AngularEncoder, LinearEncoder, VelocityAngularEncoder and VelocityLinearEncoder. The duty-cycle method falls back to PulseFrequency when the DutyCycle query returns nothing. Each method then pairs the sources with UnitsForMeasurementType, and there the MeasurementType enum is already used by its short name. So the file mixes two styles, and the full prefix on every driver call only adds noise.

The fix is plain: write CIMeasurementType.X at each call site. For that to compile, the short name has to resolve to NationalInstruments.DAQmx.Api.Internal.CIMeasurementType. I still need to check the using directives at the top of this file. If that namespace is not imported, I add the using. Before I do, I have to confirm it brings in no second type whose name clashes with one already used here. The most likely clash is a MeasurementType-like name, since this class has its own MeasurementType. If the import turns out to be ambiguous, a using alias for CIMeasurementType alone is the fallback. A bare namespace import is preferable if nothing conflicts, because it matches how the counter-output code is being cleaned up.

The counter-output code moves the same way in step with this. Its IdleStateConverter dictionary, its idleState field and its Update signature switch to plain IdleState. Its CreateCOPulseChanFreq call switches to FrequencyUnits2.Hertz. There I have to make sure IdleState binds to NationalInstruments.InstrumentFramework.CounterOutput.IdleState and not to a driver-side type with the same name. The converter's type is IDriverValueConverter<IdleState, Level1>, and that already uses the short name, so the name probably already resolves correctly there. It is still worth a check that the dictionary key type now matches it exactly.

I could have left the fully qualified names, perhaps on the idea that they guard against a clash with the class's own MeasurementType. But the two names differ, CIMeasurementType against MeasurementType, so that worry does not apply here. Repeating the long prefix nine times costs more readability than it saves in clarity.

There is no runtime edge case, because the enum values are the same constants. The one real risk is binding at compile time, where a short name could resolve to a different type. The duty-cycle fallback has to keep its order, asking for DutyCycle first and PulseFrequency only when the result is empty with Any() false. I am not touching that logic. The same goes for the ordering of the linear and angular encoder members and the velocity members, which stay paired with their own capability classes.

For testing, behavior should not change, so the existing capability tests should pass as they are. If such tests exist, they should pin down that each Create…CounterCapabilities method asks for the right CIMeasurementType. They should also check that the duty-cycle path falls back to PulseFrequency when a mocked source query returns an empty list. A test that the idle state converter still maps Low and High to Level1.Low and Level1.High would cover the counter-output side.